The class that describes a field, property or method of an assembly type carries an unreadable name, _g1924. That makes the catalog tables and the declaration helpers that use it hard to follow. It should get a descriptive name that matches its doc comment. Behaviour must not change.

The class is documented as a field, property or method of a type in an assembly, with its type, parameters and type-parameter positions. Its name, _g1924, says none of that. It is used widely. TypeCatalog maps names to lists of it in its case-insensitive field, property and function tables. TypeCatalogBase holds membersByName and the per-namespace field, enum-member and type-member dictionaries of it, and its _g822 and _g823 helpers take it. GlobalVars takes it in AddFieldFromDeclaration, AddSimpleFieldFromDeclaration and AddPropertyFromDeclaration. I'll rename the class and its constructor to AssemblyMember, since that matches the summary.

I'm keeping the rename to the type only. Fields like _g267 and Copyright_LorriVik_g1925 also have unclear names, but renaming them touches many more call sites and is better done separately. Every generic argument, local, foreach variable and new expression that names the old type has to follow, or the build breaks. A search for remaining uses of the old name probably covers this. Nothing about lookup order or case handling changes, so the compiler is the main check. A test of member lookup in TypeCatalog should still give the same results.